The area summary report ("基本农田划出地块耕地情况汇总.doc") reads each task's cultivated-land area figures (GDAreaCount) from that task's error database. If a task's area statistics were never run, the report comes out with missing or empty figures for it. Exporting the report should yield complete figures for every selected task, not only for tasks someone counted beforehand.

Right now the ITEM_AREAREPORT branch builds an ExportAreaReport and hands it the task list directly. It trusts that every task's error database already holds GDAreaCount. Nothing checks that, so tasks never counted give a hollow report. The statistics live in CheckerCore.Utility.AreaCount, which has CheckIsCount and ExecAreaCount. Both act on ApplicationUtility.CurrentRuntime.CurrentTask rather than taking a task. So before the report is built I loop over the tasks, make each one current, and run ExecAreaCount only when CheckIsCount says it has not been counted. Counting is probably costly, so tasks already counted should not be recounted.

Swapping the runtime's current task is a side effect the user should never see. I save the current task first and put it back in a finally block, so an exception partway through still leaves the runtime on the user's task. This only helps if the area statistics have data to read. Task creation is also changing to copy layers into topology.gdb, with XZQ and DLTB copied again as XZQGJ and DLTBGJ, because those are the names the area statistics read. A test should check that exporting the area report over an uncounted task gives non-empty figures, and that the current task is the same afterwards.